In the section that writes the risk-results heading, the paragraph built for the title is given a second name just before it is centred and added to the document. That extra name does nothing and makes the block harder to read, so I want it removed with no change to the output.

The code builds `p4`, adds to it an `Anchor` with the "Resultados_Riesgo" title and the sismo or hidro label, and names the anchor "sismo" or "hidro" so that links elsewhere resolve. It then declares `Paragraph p1 = p4`, sets `Alignment` to `Element.ALIGN_CENTER` on `p1`, and passes `p1` to `Documento.Add`. `Paragraph` is a reference type, so `p1` is not a copy. It is the same object as `p4`. The second name adds nothing and suggests a distinction that does not exist.

I set the alignment directly on `p4` and add `p4` to the document. The centred title, its anchor name and the `Chunk.Newline` after it stay exactly as they are. I should confirm that nothing later in the method reads `p1`, or removing it will break the build. A check that the rendered section still has a centred heading with the correct anchor would pin down that the behaviour is unchanged.